In the analysis bubble chart, when the click action is set to Picture, clicking a dealer bubble should open the photos window for that bubble's subject. Users choose Picture to see the photos behind a point. That flow needs to work reliably and be covered by a test, not only the tooltip shown for the None action.

The existing bubble chart test checks that FormSyncfusion loads ALFA into cboBrand. It checks the bubble points in LOC_VOL_AVG and the "101" label on the Company series. It then sets cboAction to index 0 (None), sends a left click on series 1, point 0 through ChartControl1_ChartRegionClick, and checks that the Dealer series FancyToolTip is visible. That covers only the passive action. The Picture action, index 2 in cboAction, opens photos, which is the more useful and more fragile path: the click handler has to map the clicked series and point to a subject number and open frmPhotos for it. I still need to look at ChartControl1_ChartRegionClick to confirm it handles index 2 this way. If it does not, I fix the handler along with the test.

The test should select index 2, click the same region, and assert two things. Exactly one frmPhotos is in Application.OpenForms. The global nSubjectNum is 103, the subject I expect behind the first Dealer point. Checking for a single form catches a handler that opens duplicate windows. Because OpenForms and nSubjectNum are shared state, a photos form left open by another test could break the single-form check, so cleanup between tests probably needs a look.